The field monster spawner is hard to read and risky to edit. Two fields carry meaningless names, `temp` and `tempObject`, even though they hold the picked prefab index and the prefab that the spawn loop instantiates. Both shuffle loops also declare a local named `selectNum` that hides a field of the same name, and a comment has to explain the clash. I want names that say what each value is, and no local that shadows a field. This keeps spawning and level assignment from being misread or broken later. Runtime behaviour must stay exactly the same.

Today `RandomMonster` writes two private fields together. `temp` gets a random index whose upper bound depends on which level band `PlayerData.Instance.playerLevel` falls in, and `tempObject` gets `monsterPrefabs[temp]`. The spawn loop calls `RandomMonster`, branches on `temp` from 0 to 4, instantiates `tempObject` at the j-th child transform, and picks a level from the threshold fields. The names say nothing about any of this. The block comment above the branches and the summary on `RandomMonster` both have to explain what `temp` means. I will rename them `monsterIndex` and `monsterPrefab`, which matches how the code already uses them.

The two shuffle loops that fill `randomNumbers` and `randomNumbersM` declare a local `int selectNum` while the class also has a `selectNum` field. The existing comment admits the field only sets the array size. A reader can easily mistake the local for the field, or edit the wrong one later. I will rename the local in both loops to `pick`. That removes the shadowing, so the comment becomes a plain note about what the field is for.

I am choosing renames over restructuring. The five `if (temp == N)` blocks are near copies and could fold into one table-driven branch, and `RandomMonster` could return the index instead of setting shared state. Either rewrite changes control flow in a way I cannot check here without playing the level bands through. A pure rename is provably behaviour-neutral: every read and write keeps its place and order. Collapsing the branches can come later, once good names make that easier to review.

I need to catch every use, or the class will not compile. That means all five branch conditions, all five `Instantiate` calls, and every assignment in the five level bands of `RandomMonster`, including the level01 band where `Random.Range(0, 1)` always yields 0. The prose in the block comment and the XML summary should use the new names too. Both fields are private, so nothing outside the class should refer to them. I still need to check whether any other script in the project refers to them by reflection or by a string name. The class is a MonoBehaviour, and Unity does not serialize private fields unless they are marked for it. From what I can see, neither field is, so scene or prefab data should not be affected, but I need to confirm that.

I am keeping everything else as it is: the shape of the `Random.Range` calls, the comparison bounds against `level01` to `level05`, the `level05 + 3` cap in the top tier, and the child-transform lookups. I am also keeping the class name and the `selectNum` field name. Renaming those would reach beyond this file and is not what I am asked for.

Testing should show that nothing changed. With `Random` seeded to a fixed state and player levels placed in each band, the generator should spawn the same prefabs at the same positions with the same assigned levels before and after. The shuffles should also produce the same `randomNumbers` and `randomNumbersM` sequences. A clean compile is the first check, because a missed reference fails at build time.